When a collect-on-delivery amount is entered for a waybill that has no increment-service list yet (the list is null), bill input crashes with a null reference instead of saving the charge. Such waybills should get the collect-money service recorded normally, the same way as waybills that already have an empty list.

Right now the check reads `billInfo1.ExpIncrementServices.Count > 0 && billInfo1.ExpIncrementServices != null`. The order is backwards: `Count` is read before the null test, so a null list throws before the null test ever runs. The else branch has the same gap. It builds a `collectMoney` entry with `IncrementCode = IncrementConst.COLLECT_MONEY` and calls `Add` on the list, which would also fail if the list were null.

I'll swap the operands so the null test short-circuits first. In the else branch, I'll create a new `List<ExpIncrementServiceInfo>` when the list is null, just before adding. That way a null list behaves the same as an empty one, and the existing overwrite-first-entry path for non-empty lists stays untouched. I'm not going to require the list to be initialized earlier, for example where `billInfo1` is loaded. That code may live elsewhere and have other callers, so guarding here is the local, contained fix. Tests should cover three cases. With a null list, the waybill should end up with exactly one COLLECT_MONEY entry. With an empty list, the same should happen. With a non-empty list, `Attribute1` on index 0 should be updated and no second entry added.